In the test-built menu scene, the main menu's buttons (multiplayer, options, more, skins, watch replays) hang loose under the menu rather than under the anchor that the real menu shows and hides together. As a result, the menu tests do not check the real layout. While the EULA is open, the multiplayer button should be hidden, since nothing can be reached behind it. The menu tests should find the buttons at their real paths and assert that this button stays hidden while the EULA is shown.

The menu tests reach buttons by scene path. The options label is read at UIRoot/Anchor/MainMenu/OptionsButton/Label, and the skins screen is opened by clicking UIRoot/Anchor/MainMenu/SkinButton. The scene builder is changing so that the menu gets a MainButtonsAnchor UIAnchor child, and MultiPlayerButton, OptionsButton, MoreButton, SkinButton and WatchReplaysButton are created under it and wired onto the MainMenu fields. That matches how the menu really shows and hides them as a group. Once that is in place, the old paths no longer resolve. Host.Find would fail, and the click on the skin button would miss. So every main button path in these tests has to gain the MainButtonsAnchor segment. I could search for the buttons by name anywhere in the tree, but exact paths are what these tests already use, and they catch a button landing under the wrong parent.

The new behaviour worth pinning is in the EULA test. With OptionsStorage.EulaAccepted false, the EULA appears. While it is up, the multiplayer button should not be shown, because the main buttons are hidden with the anchor. I will add an assertion that the button at its new path is not shown, right after the existing check that the EULA is shown and before the decline click. The language test keeps asserting "Options" and the Russian labels through the new paths. The skin test keeps its wait loop and its ten frames after the click. Whether the button becomes visible again after accepting is probably covered elsewhere and needs a look, but I will not assert it here.